When downloading the process info fails, a partly written file can be left on disk. The code then finds that file and treats it as valid process info. After a failed download, no half-finished file should remain or be used.

Both process-info download paths catch WebException and show the "Prozessinfo konnte nicht geladen werden!" message box. Right after that, each checks File.Exists(techInfo) and continues if the file is there. If the download breaks partway, the file can exist but be truncated, so the existence check passes on a broken file. The cause is the same in both places, so both catch blocks need the same fix.

I'll delete techInfo inside each catch, before the message box, using the DeleteFile string extension. The newsfeed PDF cache is getting the same treatment, so the two stay consistent. That is simpler than downloading to a temporary name and renaming it. Deleting must tolerate a file that was never created; that is probably how DeleteFile behaves, but I still need to confirm it. A test should simulate a failing download and check that techInfo no longer exists afterwards, so the File.Exists branch is skipped.